The lock helper in the APIInterop namespace is hard to read and maintain. It carries interop-style marshalling attributes on plain managed bool methods and stray GC.KeepAlive calls after every Monitor enter and exit. Dispose is wrapped in redundant nested braces and has a trailing semicolon. I want it to read like ordinary idiomatic C#, with the same locking behaviour. The noise hides what the class actually does and invites copy-paste of meaningless patterns.

The class wraps System.Threading.Monitor around m_pObject. Construction enters the monitor, Unlock and Dispose(true) exit it, and the static IsAlreadyLockedByThread returns Monitor.IsEntered. Around this sit artifacts that do nothing useful in pure managed code. MarshalAs(UnmanagedType.U1) on a return value and on the disposing parameter only matters at a native boundary, and these are ordinary managed methods. GC.KeepAlive(this) after Monitor.Enter or Exit keeps nothing alive that matters, because the method is running on the instance and m_pObject is a field. Dispose also casts this to object before calling SuppressFinalize and ends in an extra block with a stray semicolon.

I'll remove the attributes, which lets the System.Runtime.InteropServices using go. I'll drop every KeepAlive, flatten the braces and call GC.SuppressFinalize(this) directly. The Dispose(bool) pattern stays as it is, with the virtual signature and the disposing check that keeps Monitor.Exit off the finalizer thread, because subclasses may override it. The main thing to confirm is that no native or C++ caller binds to these methods by signature. If one does, the U1 marshalling could matter, so that still needs a check. Tests should pin down that a using block enters and exits once, that reentrant nesting needs one exit per entry, and that IsAlreadyLockedByThread reports correctly before, inside and after the lock.